The tests for taking a hint repeat the same tap-and-wait sequence: the gameplay tests keep it as a private helper, and the rule tests spell it out inline twice with hard-coded hint-row paths. Every test class should use one shared way to take a hint. Separately, the gameplay test that looks for a key the answer field refuses should fail with a clear assertion message when no such key exists, not with an unexplained exception.

Today `GameplayTests` holds the `Hints` path constant and a private `ChooseHint(question, hint)`. That helper taps the hint button, the question's clue, and then `Options/Hint{n}`, waiting one tick after each tap. `GameRulesTests` does the same thing by hand for question 0 with Hint2 and Hint3, using the full `HintRow(Clone)[0]` path. I want to move the constant and the helper into the `GameTest` base class as protected members, remove them from `GameplayTests`, and replace both inline blocks in `GameRulesTests` with `ChooseHint(0, 2)` and `ChooseHint(0, 3)`. A separate utility class is not needed, because every user already derives from `GameTest` and the helper relies on its `Tap` and `Host`. The behaviour must not change: same paths, same `Host.Wait(1)` after each tap, and both hint checks in the rule test should still find their hint text on `Screen`.

In the "too long" check, `refused` is assigned with `First(...)`. If no key passes the predicate, that throws a bare `InvalidOperationException`. I want `Assert.Contains(collection, predicate)` so the failure says what was expected. The variable looks unused after that point, but I still need to confirm it. The predicate clicks keys, so it has side effects. I expect `Assert.Contains` to stop at the first match the way `First` does, but I need to check that, because extra clicks would change the screen the later assertions read.